The FTP, Google Drive/SharePoint and WebDAV action plug-ins read a file's folder relative to the save folder under their own property names. The job sets it only as "RelativeDir", so those plug-ins get null and save every file at the root instead of its subfolder. They should get the relative folder.

The property getter on TargetFileInfo looks the requested name up in propDict. An unknown name, or a dictionary that was never set, gives null, the same as a stored null. The job stores the file's folder relative to the save folder under "RelativeDir". The FTP plug-in asks for "TARGET_DIR", Google Drive and SharePoint ask for "Path", and WebDAV asks for "SaveFolderPath". Each lookup misses and returns null. I could have the job also store the value under each plug-in's name. That spreads plug-in details into the job and copies the value. Instead I add a small static table of those three names and map any of them to "RelativeDir" at the start of the getter. The mapping runs before the null check on propDict, so an unset dictionary still gives null.

A catch: if some plug-in really stores its own value under "Path" or one of the other names, the getter now reads "RelativeDir" instead. I need to check that nothing sets those keys directly, probably in the setter and in the job code. Tests should check that each of the three names returns the "RelativeDir" value, that it returns null when RelativeDir is unset, and that other names behave as before.